When a line turns a corner, the helper cell lookup gives up (returns -1) as soon as either of the two candidate corner cells is already on a path, even when the other one is free. The turn should succeed using whichever candidate cell is free and on the board.

Right now GetVaildCornerID fetches the GetCornerID candidate only to reject it when it is in paths. It then fetches GetCornerID2, rejects that too if it is in paths, and bounds-checks and returns only that second value. So the first candidate is never actually returned, and one occupied candidate blocks the turn even when the other is free. I want a preference with fallback instead: take GetCornerID2 when it is non-negative and not in paths, and otherwise try GetCornerID. I will keep the existing paths check and the final range check against width * height - 1, so an occupied fallback or an off-board index still yields -1.

The -1 that GetCornerID2 gives for a missing or blank cell now triggers the fallback rather than a failure, so I am updating the comment to say that -1 reaches the end only when neither cell is on the board. Whether GetCornerID can return -1 or out-of-range values still needs a look, but the bounds check covers that either way. Callers that relied on the old stricter rejection probably need checking too.

Tests should cover these cases:
- both candidates free returns the second;
- second occupied and first free returns the first;
- second missing or blank falls back to the first;
- both occupied returns -1;
- an off-board fallback returns -1.